The exit-ad helper is hard to read. Its static property for the saved ad is named as if it meant "exists" when it means the exit ad. The URL property is cased inconsistently with the rest of the code, and `Show` carries a result variable that is changed only in the statement that returns it. Some lines are also badly indented. Please tidy the names and layout so the code says what it does. `SaveUrl` and `Show` must behave exactly as they do now, including the return codes, because callers rely on them.

The helper keeps two private statics. `ExistAdvertisement` holds the ad passed to `SaveUrl`, and `Adurl` holds the URL that `Show` later launches. `SaveUrl` switches on the ad's `Method`. For `AdMethod.Store` it prefers `MarketStoreUrl`. It appends `advertplacekey` only when that URL contains "http" in any case, and it uses "&" when a "?" is already present and "?&" otherwise. It then stores the result directly and returns. Otherwise it falls back to `MarketWebUrl`, then `Link`. `AdMethod.Web` appends to `Link`. Every other path ends by passing `url` through `request.ExitUrl` with the place key and ad key. `Show` returns 1 when no ad is saved. Otherwise it fires `Launcher.LaunchUriAsync(new Uri(Adurl))` without awaiting it and returns 0.

Nothing here is broken at runtime. The problem is reading it. "Exist" reads as a statement about presence, but the field means the exit ad, and the doc comment already talks about the exit ad. `Adurl` breaks the PascalCase the rest of the names use. In `Show`, `result` starts at 0 and the only other assignment is `return result= 1`, which assigns and returns at once. The variable only suggests a state machine that isn't there.

I'll rename the statics to `ExitAdvertisement` and `AdUrl` and replace the variable with literal returns of 1 and 0. I considered going further, for example pulling the repeated "contains ? then & else ?&" append into a helper, since the code plainly invites it. I'm holding back on that. Each branch mutates a different field on the ad itself and has its own try/catch with its own message. Folding them together risks changing which exceptions are caught where. A pure rename keeps the review trivial.

The edge cases are all about keeping behaviour identical. The store branch must still return before `ExitUrl`, so the store URL is stored raw. A non-http store URL must still be used unchanged. When appending throws, or the method is neither Store nor Web, `url` stays empty and still goes to `ExitUrl`. Dropping `result` means the catch branch in `Show` must not reference it. I'll check that it returns its error code directly, which the comment describes as 2. The early return for a null ad has to stay ahead of the `Uri` construction.

Both properties are private statics, so the rename should stay inside this class. Still, I'll search the project for `ExistAdvertisement` and `Adurl` in case anything else reaches them. The same cleanup is going on in neighbouring files:
- `UpdateAdRwardsAsync` becomes `UpdateAdRewardsAsync` on both the manager and the service.
- `OpenIntegralWallInIE` becomes `OpenIntegralWallInBrowser`.
- The integral wall now uses `IntegralWallUI` and `IntegralWallPage` instead of the "2" variants.
- Locals like `temp`, `first`/`second` and `s` get meaningful names.

Those need matching call sites, and the service-side rename must land in the same build.

For tests, I want to pin down the observable contract:
- `Show` returns 1 before any `SaveUrl`.
- For a Store ad with an "HTTP" URL without "?", the saved URL ends in "?&advertplacekey=" plus the key.
- With an existing "?", it uses "&".
- A store URL lacking "http" is kept verbatim.
- A Web ad's URL goes through `ExitUrl`.
- `Show` returns 0 after a successful save.

These describe today's behaviour, so they should pass unchanged afterward and confirm the rename is behaviour-neutral.